The API entry points in NetworkApi, and the matching ones in ResultsApi, assign the delegate's return value to a temporary variable and then return that variable on the next line. This adds noise to otherwise thin wrappers. Each method should return the delegate's result directly, with behavior unchanged.

Each NetworkApi method follows the same shape. It validates input, through InputHelpers.ValidateFilePath or NetworkEditHelpers.ValidateRequest, then reports 0.1 progress through AppInfo2.Report and calls the helper: NetworkFilterCatalog.Summarize, NetworkFilterCatalog.List or NetworkEditHelpers.Edit. The helper's result goes into a local such as summary or result, and the next line returns it. The local is never inspected or modified, so it only makes the wrappers look busier than they are. I'll return the call expression directly. The validation and progress calls stay before it in the same order, and the comments explaining what is or isn't validated stay as they are.

This is purely cosmetic. Evaluation order, exceptions and return types are identical, so existing tests of these entry points should pass untouched. No new test is needed beyond confirming the build. ResultsApi has the same pattern, so I'm applying it there too, to BottleneckCheckMapper.Check, ResultProcessor.Overview, ResultProcessor.Read and CountFitCalculator.Compare. I'm also fixing the stale UpdateDemandRequest cref in DemandSettings' doc comment while I'm tidying.